When a zombie is purified or dies, its coin reward from `GameConstants.ZombieCoins` is force-converted to an integer at each use before going to the add-effect and gold-coin spawn. The conversion adds noise. The reward should pass through as configured, with the coins shown and dropped unchanged.

In `ZombieAnimation` the reward is looked up by `m_type` in two places. In the purify path it goes to `AddEffect.CreateAddEffect`, in the else branch. It also goes to `GoldCoin.GetGoldCoin` when the death animation reaches `m_zombieFrameIndexMax` and the zombie is not in a mine. Both call sites wrap the lookup in an `(int)` cast. The table and the two receiving methods probably already agree on an integer type, so the cast is likely redundant. I still need to confirm the element type of `ZombieCoins` and the parameter types of both methods before dropping it. If the table held a fractional type, removing the cast would either fail to compile or pick a different overload.

The simplest fix is to pass the value directly at both call sites rather than add a helper, and to keep the two paths consistent. The mine case still destroys the zombie without coins. A check should confirm that a purified zombie and a dying zombie of each type still award exactly the amount in the table.